Setting the mirror or rotation mode on a connector fails when that connector's device is not running. There is no handler for such a device, and the code goes on to use it anyway, so the request throws instead of being ignored. These requests should quietly do nothing for stopped devices, the same way they already do for connectors with unknown or unchanged state.

SetMirrorMode takes its device from GetMirrorHandler(c.connector), and SetRotationMode takes its device from GetRotationHandler. Each then reads device.MirrorState or device.RotationState straight away. Connectors that have no state entry are already skipped, and so are connectors already in the requested mode. But when the device isn't running, the handler comes back null, so the dictionary read throws a null reference exception. I'm inferring that the getters return null in that case. The callers are probably UI actions, so the exception ends up with the user.

The smallest fix is to add a device is not null test in front of the existing TryGetValue condition in both methods. A stopped device then gets the same treatment as an unknown one: it is skipped and no command goes out. I'd rather do this than have the getters throw, or return an empty handler object, because those change other callers of the getters. I'll update the comments to say that stopped devices are skipped. Tests should cover four cases: a null handler does nothing and doesn't throw, a missing state entry does nothing, a matching state does nothing, and a different state calls SetMirror or SetRotation exactly once. I still need to look at whether other callers of these getters have the same null problem.